A process state's code is now unique only within its license type. When the form moves to a new process state by code, it has to find the one that belongs to the current state's license type. It should not look the state up by the code alone. The grid that lists checked condition, review and inspection types also needs to find its code column again.

Right now, when the user picks a new process state, the form sets Code on _newProcessState and calls LoadByKey. Process states are now identified by license type together with code, much as the InspectionType component names LicenseType and Code as its ID fields. A lookup by code alone could therefore load the wrong license type's state, or fail to resolve. I'll copy LicenseType from _currentProcessState and load with LoadByID, so the lookup uses both parts of the identity. The existing check is kept as is: the result must succeed and must not be NoDataFound. A test should give two license types a state with the same code and check that the state from the current license type is the one loaded.

In the grid loop, the code runs for each CheckType: ConditionApproval or ConditionUnapproved, ReviewApproval, and InspectionResult. It stops at the column whose ID is "ConditionType.Code", "ReviewType.Code" or "InspectionType.Code". The grid's code column is probably now a single column named "gcCode", so all three branches must look for that ID. If any of them doesn't, the loop never breaks for that check type and goes through every column without finding the code column. The grid layout still needs a look to confirm the column ID.